The diagnostic source file in the Jaco API, like several neighbouring files, imports namespaces it never uses, among them COM comm data, client IO, realtime data, kernel, task and hardware-abstraction namespaces. This ties the code to assemblies it does not need. We want only the imports it actually depends on, so it stays easier to build and test on its own.

This file sits in the Velribex.API.Jaco.Diagnostic namespace. It carries using directives for Velribex.DLL.CommData.COM, Velribex.API.Client.ClientTools.IO, the ControlInformation and Task data namespaces, IO.RealtimeData, Kernel, Kernel.Task and HardwareAbstraction. As far as I can tell none of them is used here. They probably stack up from copy-paste between sibling files. They make the file look tied to kernel and hardware layers that a stand-alone test setup, such as the new loopback comm-server tests, would rather not pull in.

I am removing only imports that nothing in the file references, not moving or wrapping any code, so behaviour stays the same. The main risk is an extension method or a type found through one of these namespaces without being named. If a removed namespace was still needed, the compiler will report it, so a clean build is the real check. The same cleanup goes into the test, control and configuration files in this change. The existing diagnostic tests and the new remote tests should pass unchanged.